Several test classes point the process-wide Constants.Path_Rooming at their own temporary folder. xUnit runs classes in parallel, so they overwrite each other's root and the tests fail at random. These classes should run one at a time and share one temporary data root.

At present MeasuringRoomFileTests makes its own GUID-named temp folder in its constructor, sets Constants.Path_Rooming to it, and deletes the folder in Dispose. It already has the "Constants.Path_Rooming" collection attribute, but no collection definition stands behind that name. The differential, V/I-starting and sequencer classes use the same pattern with no collection at all. The overcurrent and distance tests set the path inside each test method and never clean up. Because the path is static, one class can switch it while another class is in the middle of a save/load round trip. Settings and AppLuncherController.Instance are probably shared process-wide in the same way.

I will define that collection together with a collection fixture. The fixture picks one root, sets Path_Rooming once, and deletes the folder at the end. Each class then takes the fixture in its constructor and reads the root from it. I prefer this to locking, or to resetting the path in every test, because xUnit then handles both the ordering and the cleanup. The fixture does not create the folder. Either the rooms create it, or Directory.Delete must still be checked in case nothing ever writes there. File paths should be built with Path.Combine, because the root ends with a separator.